The portal preferences helper exposes the name of its options store under an identifier whose meaning is unclear. It is spelled "CyleLioortal", and every getter and setter in the class, plus outside callers, refers to it. New readers cannot tell what it means, and the class summary repeats the same opaque word. I want the public identifier and the documentation to use a plain, portal-based name so the code reads naturally. Nothing observable may change: the options store name, sections and keys must stay exactly as they are, so existing users keep their saved sign-in settings.

Today `PortalPreferencesUtils` holds a public constant, `CyleLioortal`, whose value is also "CyleLioortal". Every accessor passes it to `OptionsManager.Instance.GetOptionsReader` or `GetOptionsWriter`. That covers `Username`, the password read and write, `ForceManualLogin`, `SetUsername`, the connect-with-Melnotro pair, the sign-in-at-startup pair, `IAgree` and `SetIAgree`, `PortalAddress` and `SetPortalAddress`, and the remember-username and remember-password pairs. The constant is both the store name and the C# identifier, and the XML summary repeats the odd word. The identifier tells a reader nothing. What it actually names is the portal's options store, so that is the name it should carry.

The key decision is to rename the identifier and leave the string value alone. I will call the constant `Portal` and keep it as "CyleLioortal". That string is the key the options manager uses to find persisted data. Changing it would silently orphan every user's saved username, encrypted password, portal address, agreement flag and connection preference. Every getter would then return its fixed default, which looks like a reset. The section names `General` and `Account` and all the value names also stay untouched. I considered a bigger cleanup that also changes the stored value and adds a one-off migration. That brings real risk for no functional gain, and it belongs in a separate, deliberate change if anyone wants it.

The constant has a second role outside this class. In `DXP.GlobalVars`, `Portal` resolves the server module through `Client?.GetServerModuleByName(...)` using this same constant and casts the result to `IPortal`. That lookup depends on the string value, which is one more reason to keep it fixed. The reference there has to move to the new identifier. The doc comment near it still quotes "CyleLioortal" as the server name, and that stays accurate because the value does not change. One wrinkle: `GlobalVars` already has a property called `Portal`. It references the constant fully qualified, so there is probably no clash, but I will compile and check.

Because this is a public constant, every external reference breaks at compile time until it is updated, and I want that. I need to search the solution for `PortalPreferencesUtils.CyleLioortal` and for any `using static` imports. Related code uses the same word in other identifiers, such as a notification constant, a nested connection-options class with its own private server-name constant, and network-area enum members. I plan to rename those in step for consistency. Wherever a string literal doubles as a storage or lookup key, the literal must keep its current text. That applies to the private server-name constant and to the ini key read in the workspace preferences loader. Enum members need extra care. If any are persisted or mapped by name, renaming them could change behaviour, so that mapping still needs a look.

Inside this file the edit is mechanical: each reader and writer call switches to the new identifier, and the summary line is reworded. The password setter still writes the encrypted value under `ValuePasswordV2` and clears the legacy `ValuePassword` only when it exists. The connect and sign-in-at-startup logic, with its early returns, is unchanged.

A test should pin the constant's value to "CyleLioortal" so a later tidy-up cannot quietly break persistence. It should also round-trip each setter through its getter, for example username, portal address and the remember flags, to confirm they still share one store. Ideally there is a check that data written under the old store name is still read back after the rename.